The KSeF FA(3) reader reads each VAT group's net and VAT sums (P_13_ and P_14_) into a local named `net`, which probably clashes with a `net` in the enclosing method, so the reader fails to compile or reads badly. The name should be distinct and the behaviour should not change.

The loop over KsefFa3Mapping.Groups reads Number(_fa, "P_13_" + group) into `net` and Number(_fa, "P_14_" + group) into `vat`. It keeps a group in `file` when either sum is present, treats the missing one as 0, and multiplies both by `sign`. The logic is fine. The trouble is the name: a loop-scoped local called `net` probably collides with a `net` in the surrounding method (C# forbids reusing an enclosing local's name), or at least reads as if it were the invoice total. Renaming it to `groupNet` makes clear it is one group's P_13_ sum.

I'm not renaming `vat`, since nothing suggests it clashes, and I'm leaving the keep-when-either rule and the signed zero default alone. I should check the rest of the method for other uses of `net` that really mean the invoice-level value. Tests should confirm that a group with only P_14_ gives a net of 0, that a group with only P_13_ gives a VAT of 0, and that `sign` flips both.